When a product list fails to load from the store server, the app handles it badly. Opening a sub-category whose products fail can still try to open a page. A "More" list that fails can leave the loading state up with no message. A cached product list whose background refresh fails gives no sign of the failure. Each of these failures should show the usual "Something went wrong, please try again" alert. The user should stay where they were, with the cached content still visible, and no unhandled error should appear.

Today the "More" handler for New Products, Trends and Best Sellers sets DisplayProgressPopup, awaits GetAllItems_SearchItems_Async and then navigates, with nothing around it. A throw skips the reset and the navigation, and the exception escapes. The category handlers call LoadCategoryList and LoadCategoryItems and then use the result directly. If the loader has already caught the failure, shown its dialog and returned null, the handlers either dereference it or navigate with it. One background check logs and then rethrows, but it runs unobserved on the main thread. So the failure becomes an error and not a message. Paged loads also swallow exceptions without stepping CurrentPage back, so the failed page is skipped.

My fix follows the pattern the loaders already use. I wrap the "More" body in try/catch/finally: the catch shows FaildTryAgain with the exception message, and the finally clears the popup. In the category handlers I return or skip navigation when the result is null, since the loader already showed its dialog. One handler's finally clears DisplayProgressPopup, and that handler also sets the flag again after a loader returns, so it stays up until the page opens. The unobserved check shows the dialog instead of rethrowing. Failed page fetches decrement CurrentPage or show the message, and one does both. OnLoadMoreCommand now checks IsBusy, like GetNextPage, so fetches cannot overlap.

The tests refuse one server request at a time. A cached Sunglasses list must keep "Optika Sport Sunglasses | 40.000 SAR" and show the message. Daily Lenses must raise an alert and leave Monthly Lenses visible after OK. "More" must show the message and return to a home page with no "Loading...". None of these runs should produce an "[error]".